When a career is already finished (every bout fought and won), picking it again from the main menu's career entry drops the player back into the normal bout flow as if there were still a next opponent, instead of showing where the career ended up. A finished career should open on its final standings screen, and from there the player should be able to restart it and fight a fresh first bout that is recorded properly in the saved career. That matters because replaying a won career is otherwise broken or confusing, and the restart path has no test guarding it.

Right now CareerPlay, whenever the chosen career is not Unavailable, builds a BoxingSelectBoxerParam with sceneType always set to SceneType.Career and loads BoxingSelectBoxer. It never asks whether the career is already complete, so a finished career gets sent down the same path as one still in progress. The fix I want is small: decide the scene type from new CareerManager(career).IsAllDone(), using SceneType.CareerLoop when everything is done and SceneType.Career otherwise. CareerLoop looks like the scene that already shows end-of-career standings with a restart button, so I would rather reuse it than add a special case inside the Career scene. I'll put a short summary comment on CareerPlay saying it opens either the next bout or the standings.

For the test, I need a career that is already finished without clicking through every bout. The existing map-to-end test already has a loop that does this: it builds a CareerManager, keeps fighting the next opponent until IsAllDone, calls FightFinals when IsMatchDone and Fight with a Win otherwise, calls LoopForPlayer(true) each time, and then saves through BoxingSqlite Update. I'll move that loop into a private static helper that takes a Career. The old test then passes BoxingSelectBoxerParam.Get().career, and the new test passes the first stored career from a fresh game.

The new test starts from Game.Fresh, wins the rest of career zero, loads BoxingMainMenu, and clicks btn_mm_career and then career_next. It asserts that the screen is SelectBoxerCareerLoop rather than the normal career screen. Then it clicks btn_rn_restart and checks that the selector at slot 2 is back on Rocco, which confirms the restart really resets the opponent list.

It should also prove that bouts still get recorded after the restart. So it clicks fight01, lands a head hit on Boxer2, runs the engine loop for 31 ticks, and asserts that the saved career's Competitor string contains "-1,0,1,0,0". That pins down that a bout fought after a restart from the loop scene is written back to storage. I should probably double-check that the tick count is enough for the bout to resolve.